When a charge sphere in the bracelet has MaxUseTimes of 0 or less, the spatial vault pickup still adds channel time to its wear and counts it toward the time spent, even though it skips that sphere. It should leave such spheres untouched and count nothing spent for them, so the flask is kept as the warning says.

In the pickup loop, for each slot holding the charge item, the code reads MaxUseTimes and then right away adds _job.ChannelSeconds to modValue.UseTimes and to spent. Only after that does it check for maxUseTimes <= 0, log a warning that the sphere has nothing to spend and the flask is kept, and continue. So a misconfigured sphere still gets its UseTimes raised, and spent grows, which probably lets later code think channel time was paid for even though no sphere can give it. The log message and the actual behaviour disagree.

The fix is to do the guard first and only add to UseTimes and spent after it passes. I am moving the two lines rather than undoing them inside the guard, because then the skip path never changes any state. Working spheres behave the same as before, since the add still happens before the UseTimes >= maxUseTimes check that clears the slot. I should check how spent is used after the loop. A test should put a sphere with MaxUseTimes 0 in a slot and check that its UseTimes stays the same, spent stays zero, and the flask is kept. A second test should check that a normal sphere still wears down and is removed once it reaches its limit.